Bills whose file ends in an upper- or mixed-case extension such as ".PDF" are not treated as PDFs. They get a thumbnail built from the file itself instead of the bundled PDF icon. Menus that should hide for PDFs still show. Also, two bills with no Md5 count as equal. PDF detection should ignore case, and an empty Md5 should not make bills match.

Right now `bill.ImagePath.EndsWith(".pdf")` decides whether the thumbnail comes from `Resources.pdf` or from the file. That check is case-sensitive, so "Scan.PDF" falls through to `ThumbnailProvider.GetThumbnailImage` on the PDF path, which is probably wrong or fails. The same case-sensitive check appears in the main form's context menu, in both bill-creation forms' set-as-document logic, and in the utility `IsExistPdf`. All of them need the same case-insensitive treatment so the behaviour stays consistent, and the `IsExistPdf` doc comment has to stop saying the match is case-sensitive. I'll use `ToLower().EndsWith(".pdf")` in every place so the pattern stays uniform. A null path would throw either way, as it does today.

`Equals` returns true on `Id == o.Id || Md5 == o.Md5`. Two bills whose Md5 is empty or null therefore compare equal, even though they are unrelated. I'll require a non-empty `Md5` before the Md5 match counts, and Id equality still applies on its own. `GetHashCode` probably needs a check to be sure it agrees with this. Tests should cover a ".PDF" path getting the PDF thumbnail, `IsExistPdf` on mixed-case names, and two bills with different Ids and empty Md5 comparing unequal.